The host's job table can open a table's script from Server Explorer, but it cannot open a table in the designer. Users of the DB2 provider want to check that the table designer opens from a table node. Today that path goes untested.

The job table holds entries built with Job.List and Job.Node. A Node entry names a job, the Server Explorer node type, a node path, and a number. That number is probably the command id sent to the selected node. "table-show-script" already walks to "/Connection/Tables/Table" under "Table__SE:Tables" and uses 530. Procedures use 1042 for their script. No entry drives the table designer, so that command goes unexercised.

I am adding one more Node entry, "table-designer", with the same node type and path as the show-script job but the id 576. Reusing the Node form keeps the connection and node lookup identical, so only the command changes. I should confirm that 576 is the correct designer command id in the provider's command table. A test should check that the job resolves a real table node and that the designer window opens. It should also fail clearly when the Tables folder is empty.